Every test class built on the shared register fixture opens the main window itself, each repeating the same field. Several classes also keep their own way of finding a window that a button click opened. The base fixture should start the main window the way the program does, on the prepared register, and offer one common way to reach the windows a click opens.

Right now Register only builds the temporary folder, makes it the current directory and creates Odal.mdb from Odal.sql. It offers a Shown helper that shows a form and returns it. Each test class then declares its own Window field set to Shown(New Form1). WindowsTests also has a private Opened helper, and BudgetarTests looks up its Form4 directly through Application.OpenForms. I want the constructor to create Form1 and show it, exposed as a protected read-only Window. This has to happen after the database exists and the current directory is set, because the main window presumably reads the register when it starts. Opened moves into the base as a shared generic. Shown goes away, since only WindowsTests still creates a form by hand and can call Show itself.

The subclasses then drop their Window fields and use the inherited one. WindowsTests also drops its Opened, and BudgetarTests calls Opened(Of Form4)(). One edge case is that a subclass constructor calling Seed after the window is already showing must still work. BudgetarTests does this before clicking Button5, which probably works only if Form1 reads the data on demand. I still need to check that. Opened keeps using Single, so a test fails if no window or more than one window of that type is open. The existing tests should confirm that the main window sees the seeded rows and that Dispose leaves no windows open.